Scanned ID images are stored keyed by the plain SSN. Sites that turn on the "ScanID/SSNHashed" setting want the SSN stored only as a hash. Looking a person up by typing their SSN should still find their pages as before.

Today the save path stores each image record under the SSN exactly as typed, and lookup uses the same raw string. With "ScanID/SSNHashed" set to "1", I want the key sent to the database to be the base64 of a SHA256 over the ASCII bytes of the SSN. The hashing belongs in the form, at the point where it calls DatabaseWrapper for both save and load. That keeps the wrapper a plain key store, rather than having each caller hash on its own. The places that build the key still need a look, because the face records probably use the same SSN key and should follow the same rule.

The test should fix three things. First, after a save, LoadImages with the hash returns exactly one row. Second, LoadImages with the raw SSN returns none, so the plain value is truly not stored. Third, a fresh Window that types "401-00-0008" into tbSSNNmbr shows "1/1" in tbPageNmbr, which proves the lookup path applies the same hash. The setting must be read each time rather than cached, so that Reset in the test takes effect.